The test host's body box for a 3D body should report the body's own extents, measured in its ecs, the way the real kernel does. Drawing-placement tests that assert where a body lies, such as the board cut at x = 300 or 350, still need the box in drawing coordinates. Otherwise they measure the wrong frame once the box is corrected.

The cut tests take the redrawn board, the entity not on layer 0xffff, and read its x extents from GetBodyBox. They expect 300 to 600, or a lower x of 350. That works only while the fake kernel's BodyBox returns a placed box. I am changing GetBodyBox and GetExactBodyBox to call BodyBox with false, so they measure in the ecs like the kernel. The lookup test then checks 100 × 200 × 19 at the element's own size. The call site that builds eight corners per object passes true, which probably keeps the placed behaviour there.

For these assertions I want the box as it lies in the drawing. I will use a shared test helper that maps the body's adf points through its ecs and takes the min and max. I prefer this to a second GetBodyBox flavour on the entity. Every test that checks position needs the same swap: explode, copy, rotate, oval steps, rooms and edit. A rotated ecs has to give swapped x/y extents. The cut tests should still pin down the exact x bounds.